The KPI date-range tests only check the rolling periods such as Last3Months and LastYear, all ending today. Nothing checks that LastFullQuarter covers the three complete calendar months before the current month. A coverage test is wanted so that period cannot silently drift.

The existing test builds a KPIManager and asserts that GetEndDateForKPIPeriod returns today for rolling periods like Last3Months and LastYear. LastFullQuarter is meant to behave differently. As I read the intent, it starts on the first of the month three months back and ends on the first of the current month, so it spans three whole months and never a partial one. No assertion pins that down today. A regression in the start or end calculation would go unnoticed. Only a test file changes, so I still need to look at how KPIManager computes these dates. The test has to match that behaviour and not assume it.

I build the anchor from DateTime.UtcNow's year and month with day 1, then compare the start against AddMonths(-3) and the end against that anchor. AddMonths handles crossing a year boundary, so January runs are fine. One risk remains. If KPIManager uses local time rather than UTC, a run near midnight on a month boundary could disagree, so I should confirm which clock it uses.